Creating a picking order can leave partial data behind. Each picking detail and its reserved-quantity update are saved one at a time. If a later line fails validation and the method returns an error, the picking header and the earlier detail lines stay in the database. Creation should be all-or-nothing: either the whole picking order is stored, or nothing is. Separately, submitting a picking with no remarks currently throws instead of being accepted. It should be treated as having no remarks.

Today the create method builds an a_picking header and then loops over the lines. For each one it adds an a_picking_detail, calls SaveChangesAsync, and adjusts the item's reserved quantity. When a later line fails its checks, the method sets response.Success to false and returns. The existing comment admits that the header and the earlier lines are already persisted by then. The remarks check also reads data.Remarks.Length without guarding against null. An order with no remarks therefore raises a NullReferenceException, which the catch turns into a generic exception message.

Each line's save probably depends on earlier saves, for example for generated keys and running reserved quantities. So I don't want to collapse everything into one SaveChangesAsync. Instead I'll wrap the existing saves in an explicit transaction from db.Database.BeginTransaction(). I'll declare the DbContextTransaction before the try as null and start it right where the header is created, so the earlier validation returns never open one. I'll commit it only after the final save that marks order.IsReserved. In finally I'll call transaction?.Dispose(). Disposing an uncommitted transaction rolls it back, which covers both the early validation returns and exceptions without adding an explicit Rollback call at every return. The inline comment needs updating to describe the new behaviour. For remarks, I'll add a !string.IsNullOrEmpty guard before the length check, keeping the existing greater-than-100 rule.

Tests should cover three cases. First, an order where a later line fails validation leaves no a_picking header, no a_picking_detail rows, and unchanged reserved quantities. Second, a fully valid order commits everything. Third, null remarks pass, while remarks longer than 100 characters are still rejected with the existing message.